Sub-scenes are identified by bare integers everywhere. The scene builder registers the menu, ranking, difficulty, game, result, settings and tutorial sub-scenes as 0 through 6, and the scripts that move between them pass the same magic numbers, often together with a bare transition mode such as 1. Comments have drifted as well: some call scene 0 the "title" or "INIT" scene when it is really the menu. Every sub-scene ID and transition should be referred to by a meaningful name, so it is clear at a glance where each exit leads and the builder and the scripts cannot disagree silently.

Right now each Build method in Scenes calls SubScene<T>(name, id) with a literal ID: MenuSubScene gets 0, RankingSubScene 1, DifficultySubScene 2, GameSubScene 3, ResultSubScene 4, SettingsSubScene 5 and TutorialSubScene 6. Those numbers only mean something because the scripts happen to use the same ones. The menu sends unfinished players to 6, Settings/Ranking/Play go to 5/1/2, the game's end animation goes to 4, and SubSceneManager picks the first scene with m_SubScenePrefabsDictionary[0] and shows the Ixdalor community button only when m_ToSceneID == 0.

The problem is not a wrong number at runtime. The mapping exists only implicitly, in several places, and comments have already gone stale. One calls 0 the title scene, and the tutorial one says 0 is INIT in HitTowerSceneInfo, while this file plainly builds the menu under 0. If someone renumbered a scene in the builder, nothing would flag the scripts that still use the old literal.

I'll have one set of named IDs in Constants, in the Calnevan.HitTower.Data namespace, and use it on both sides: here when registering each sub-scene, and in MenuSubSceneObject, Settings, Ranking, Tutorial, the game subscene and SubSceneManager when exiting or looking scenes up. Transitions already have SubSceneManager.TRANSITION_ROTATE_CLOCKWISE in use, so the bare 0 and 1 passed as modes should become TRANSITION_NONE and TRANSITION_ROTATE_COUNTERCLOCKWISE. I'd rather not use an enum. The ID is passed as an int through OnExitSubScene, stored in task.m_ToSceneID and used as a dictionary key, so named int constants change no signatures and keep the values identical. In this file, that means adding the Data using and swapping each literal for its constant. The sprites, buttons and wiring stay as they are.

The main edge case is that the values must not shift. SubSceneManager needs a prefab whose ID equals SUBSCENE_MENU to start up, so SUBSCENE_MENU has to stay 0 and the rest must keep their current numbers. Otherwise a prefab registered under one ID could be looked up under another. I should check that no other caller, such as the difficulty or result sub-scene scripts, still passes a literal, and confirm that transition modes 0 and 1 really match the constants I'm naming. Once every ID comes from one place, the builder and the scripts can't drift apart. The stale comments get rewritten to name the menu and tutorial sub-scenes.

A test should build the scenes and check that each sub-scene prefab is registered under the constant for its name, and that the seven IDs are distinct. It should also check that the first instantiated scene is the menu, and that pressing Play, Ranking and Settings on the menu reaches the difficulty, ranking and settings sub-scenes. A player who hasn't finished the tutorial should be sent to the tutorial. Finishing the tutorial should return to the menu, and the community button should appear only when arriving at the menu.